When the user's settings are saved after a single value changes (for example, the editor trace serial number set on first start), sections that were read but not modified get dropped from the saved file. Saving one setting should keep every other section and appSettings entry intact.

The config wrapper's save currently calls Configuration.Save with ConfigurationSaveMode.Modified, under syncObject, passing forceSaveAll through. InitializeEditorID reads service slots such as EngineSandBoxSection, changes the serial number on EditorTraceSection, and then saves. Probably because Modified writes only the sections it considers changed, sections that were merely read, such as the sandbox mappings, or settings like appSettings "TimeOut", can end up missing from the customer settings file. Hunting down each section to mark it dirty would be fragile. Switching to ConfigurationSaveMode.Full writes every section, so anything loaded stays in the file whether or not it changed. The cost is a larger write, and defaults may become explicit in the file, which I can accept for the user config.

The test should repeat what InitializeEditorID does through IFileConfig: check that the six sandbox mappings are there, set a new serial, and call Save(false). It should then open the file at LocationInstance.PathCustomerSetting with ConfigFileName through OpenMappedExeConfiguration and assert that there are still six mappings and that TimeOut still exists.